The M2AudioType and TunerType enums in the hardware definition proto (Core.HardwareDefinitionProto) have renamed members. The M2 hardware definition still refers to the old names, such as AudioTypePhamplifier, AudioTypeHtd and TunerTypeSilabs, so it no longer builds against the current proto types. Please move these references to the current member names without changing behaviour. Each audio type must keep its internal zone count and its audio output device list, and each tuner type must keep the tuner audio device it adds. This matters because designers rely on these values to decide what a piece of hardware can do.

Three members of the M2 hardware definition read the OTP settings of the hardware model. InternalAudioZoneCount switches on OtpAudio and returns 0 for none, 3 for the Phamplifier type, 1 for Alca9833, 5 for Htd, 1 for Eva, and 4 for anything else. The audio output device list always starts with None. It then adds SingleZone for Alca9833 and InternalThreeZone for Phamplifier, Htd and Eva. The tuner audio device list also starts with None and adds InternalTuner for the Silabs tuner or CaribouTuner for the Carib tuner. Every one of these comparisons uses an enum member name that the proto types no longer have.

The proto audio types were renamed to describe the hardware rather than the part behind it. Audio types are now M2AudioNone, M2AudioThreeZone, M2AudioOneZone, M2AudioFiveZone and M2AudioOneZoneDSP. Tuner types are now eTunerSi4743 and eTunerCaribou. The same kind of rename hit WifiType and EthernetType, which the network validation reads (eWifiNone, eEthernetNone), so the fix here is one part of a wider sweep. Other references to the old names probably exist in other places and still need a search.

I could paper over this with casts to the old integer values or with local aliases. That would hide the mismatch and break silently if the numbering ever shifts. Using the new names directly keeps the code readable and lets the compiler catch the next rename.

The risky part is getting the pairing right, because the names no longer hint at the chips. The zone counts are my guide. Phamplifier returned 3, so it becomes M2AudioThreeZone. Htd returned 5, so it becomes M2AudioFiveZone. Alca9833 and Eva both returned 1, so the count alone cannot tell them apart. Alca9833 is the one that adds SingleZone, and I map it to M2AudioOneZone. Eva adds InternalThreeZone, and I map it to M2AudioOneZoneDSP. The old underlying values for these two need checking before I commit to that mapping. If they were swapped, the zone count would still be 1 for both, but the device list would quietly change.

The existing comment notes that the five-zone and one-zone DSP types report InternalThreeZone even though their zone counts are 5 and 1. That mismatch is a separate question from the rename, and I won't change it here. The default arm of the switch, which returns 4, and the None-first lists stay as they are.

Tests should pin down the zone count for each audio type, including an unlisted value hitting the default of 4. They should also check the exact audio output device list for each audio type. For tuners, they should check that eTunerSi4743 yields None plus InternalTuner, eTunerCaribou yields None plus CaribouTuner, and any other tuner yields only None.